Waiting for an instance to be created can fail after the wait ends. The handler subscribed to the Created event is never removed, so a late Created event can set an AutoResetEvent that is already disposed. It also keeps a reference to it. Late events should be ignored.

Right now the code subscribes a lambda to instance.Created that calls resetEvent.Set(). It waits up to five seconds on the AutoResetEvent, then the using block disposes it. The lambda is never unsubscribed. If Created fires after the timeout, or fires again later, the handler calls Set on a disposed wait handle, which probably throws ObjectDisposedException on whatever thread raises the event. The subscription also holds the disposed handle alive for as long as the instance lives.

Unsubscribing after the wait is not enough, because a handler that has already been invoked may still be running when I dispose. So I keep the handler in a named variable so I can remove it. I also add a waiting flag that is read and cleared under a lock on resetEvent. A handler that is in progress then either sets the handle before disposal or sees the flag cleared and does nothing. A test should raise Created after the wait times out and check that nothing throws.